The gift card sync silently hides database failures. When reading branch gift cards or transactions fails, the methods return an empty list, so a sync run looks like "nothing changed". When inserting or updating a central account or inserting a transaction fails (duplicate key, missing account, null in a required column), the error is swallowed and the caller believes it succeeded. I want these failures to surface to the caller so sync problems can be seen and handled. I also want accounts whose branch, activity or transaction-type text is missing to save instead of failing.

Right now each of the gift card data methods wraps its work in a try/catch that discards the exception. GetGiftCardsAll and GetGiftCardTransactions return a fresh empty list on any error. InsertGCAccount, UpdateGCAccount and InsertGCTransaction have empty catch blocks. The summaries even document this: "Errors give an empty list", "Failures are swallowed". The result is that a broken connection string, a timeout or a constraint violation can't be told apart from a branch that simply has no new data. A duplicate-key insert also can't be told apart from a successful one. For a sync process that moves balances between branches and the centre, that is the worst kind of failure, because it is quiet.

The fix I want is to let the exceptions reach the caller. I could delete the try/catch outright. I'm keeping the existing structure and just putting a bare throw in each catch instead. A bare throw keeps the original stack trace, and it leaves an obvious place to add logging later without reshaping the methods. Using "throw ex" would reset the trace, so I'm avoiding it. The doc comments have to change in step: the list readers now say errors are passed on to the caller, and the writers say failures are rethrown. That includes UpdateGCAccount's note about a missing account.

Once failures stop being hidden, one class of them will start showing up that is arguably not a real error. The branch copy can have null IssueBranch, LastBranchActivity or LastTransType, and those null strings probably fail when submitted to the central GCAccounts table. Previously that was swallowed; now it would abort the sync for a record with incomplete text fields. So in InsertGCAccount I coalesce IssueBranch, LastBranchActivity and LastTransType to empty strings. In UpdateGCAccount I do the same for LastBranchActivity and LastTransType; IssueBranch isn't touched there, since it keeps its central value. Whether those columns really are non-nullable still needs a look at the data context mapping. Even if they are nullable, empty strings are harmless.

Edge cases: UpdateGCAccount against an account that doesn't exist centrally now throws to the caller rather than doing nothing. Whether that comes from a Single-style lookup or something else needs checking in the lookup code. InsertGCTransaction with a duplicate row now throws too. Dates and numeric fields aren't coalesced; they're value types or already required.

The bigger consequence is in the callers. Any loop that syncs many accounts or branches and relied on these methods never throwing will now stop on the first failure. I need to review the sync driver in the rest of the project. It probably needs a per-record or per-branch catch that logs and continues. It should not update LastSyncDate for a branch whose read failed, or that branch's changes would be skipped forever.

Tests should pin down a few things. An unreachable connection string makes GetGiftCardsAll and GetGiftCardTransactions throw rather than return an empty list. Inserting the same account twice throws on the second call. Updating a nonexistent account throws. An account with null IssueBranch, LastBranchActivity and LastTransType inserts successfully and is stored with empty strings in those fields.